While a feature is being packed, clicking the window's own close button in the Feature packer is silently ignored, so the window seems frozen. A close request should be honoured at any time, matching the New modification dialog, which gets the same treatment.

Today `FeaturePackerForm` keeps a `bBusy` flag that `SetBusy` sets alongside disabling `btnPack`, `btnUpload` and `btnClose`. `FeaturePackerForm_FormClosing` then cancels every close while that flag is true. Its comment explains why: packing runs on the UI thread and repaints through DoEvents, so the form stays until the pack ends. The result is a close that does nothing and gives no feedback. I am dropping the guard rather than adding a prompt or a message. The in-form Close button is already disabled by `SetBusy`, and that part stays. With the guard gone, `bBusy` has no reader, so the field, its assignment, the handler and the `FormClosing` wiring in the designer all go. `FormClosed` stays.

The real edge case is a close during packing. The pack loop probably keeps running inside DoEvents after the form closes. Its tail, for example `SetBusy(false)` touching disposed buttons, still needs a look to make sure it tolerates a closed form. A test should check two things. First, closing mid-pack actually closes the window. Second, the buttons are still disabled while busy.